The render route handler for plate status uses unclear local names: a lambda parameter `e` that is just copied into `input`, and a result object called `res1`. Tidy the naming so the handler reads clearly, with no change to its behaviour or response.

The POST handler registered for "/api/PlateStatus/render" takes a lambda parameter named `e` and immediately assigns it to a local `input`, which then drives the null check and the rest of the logic. The alias adds nothing. Further down, the `RenderResult` holding `Id`, `CenterX`, `CenterY` and `Num` is stored in `res1` before being passed to `WebViewRouteResult.Json`. The name is unclear and gives no hint what the value is.

I'll name the lambda parameter `input` directly and drop the copy, then rename `res1` to `result`. I won't introduce helper methods or move the null check, since the aim is only readability and the existing comments about the null body and the post-`Build()` reads stay accurate. Behaviour is identical: a null body still yields the "Invalid or empty input." failure, and the success payload keeps the same fields. Existing tests for this route, if any, should pass unchanged. Nothing outside this handler needs touching.